When a point is inserted mid-path or the last point is removed from a CPathSprite2, the recorded segment breaks fall out of step with the points. Gaps then show up in the wrong place, or a stale break is left behind. Breaks should stay with the points they belong to, and the strip should redraw correctly after an insert.

Today AddPointAtIndex only inserts into _pathPoints and calls SetupSlices. The indices stored in _pathSegments mark where a segment ends, and every one at or after the insertion index now points one slot too early. The fix is to shift each such entry up by one. Removing the last point has a similar problem. If the removed point closed a segment, its entry stays in _pathSegments and would later stop a quad from being drawn at an unrelated place. So when GetSegmentEnd(1) reports that the last point was a segment end, I drop the last entry. CPathSprite and CPathSprite3 have the same two paths and need the same treatment.

This sprite also re-uploads only part of its geometry, tracked by minPoint and minVertex. After an insert, everything from the new point onward shifts, and the quad leading into it changes too. So I lower minPoint to index and minVertex to index - 1, taking the minimum each time rather than overwriting a lower pending value. I still need to check what minVertex = -1 does when the insert is at index 0. Tests should pin down three things: an insert before a break moves that break, an insert after it leaves it alone, and popping a segment-final point clears its break.